The WorkView and Workflow sources have piled up using directives that nothing in those files refers to any more. This clutters the headers, adds analyzer noise and hides the real dependencies between namespaces. Each file should import only what it actually uses, and the build should behave exactly as it does now.

This file imports Meldanix.WorkView.Exceptions, Meldanix.WorkView.XmlDataMap.Objects, Meldanix.WorkView.XmlDataMap and Meldanix.WorkView.Logging. Its code probably no longer uses any type from those namespaces; the work seems to go through XmlDataMapping, Services, Providers, Extensions and the CallWCFService namespaces instead. I am dropping only those four directives. System.ServiceModel.Description, System.Xml, the OpenXml VariantTypes import and the rest stay as they are, because I am not going to guess at removals the compiler cannot confirm.

The same cleanup covers many sibling files, so this is a broad sweep rather than a fix to one file. The main risk is an extension method or an ambiguous simple name that quietly resolves through a directive I remove. The check is that everything compiles with no new errors and no change in which type or overload gets picked. A few places need small compensating edits, such as one file that now needs the Solutions namespace and the None members on SecurityContext and StockResource. No behavioural test is needed beyond a clean build and the existing suite passing.